The steward's daily tasks lack coverage for two cases. Gold Pointing should spend its diamonds and credit the gold the server reply gives, crit multiplier included. Cosmos Burst should refuse to run when the player lacks enough star soul for the bursts left that day. Without tests, regressions in either could silently cost or misreport player resources.

I want tests in StewardTests for these two steward tasks, using the helpers the other tests already use: Open with Player and "DayButton", Run, State, Awards, and the Sent and Tip helpers from ActivityTests. For Gold Pointing, the test taps the confirm button on StewardTipsView, then checks that the awards show the crit-doubled amount. The day's first pointing gives 5000 gold and crit 1 doubles it, so the award is 10000. I also check that Gold becomes 20000 and RMB 490, which means both the gain and the diamond cost land on UserInfoModel. Finally I check that exactly one /sgame/alchemy/alchemys request goes out, with times 1. I still need to confirm that the test player's starting gold and diamonds, and the canned alchemy reply, give these numbers.

For Cosmos Burst, I seed player data with two bursts done, so State reads "Done 2/5". With the test player's star soul too low for the three bursts left, Run should show the tip "Not enough star soul for the ticked tasks." and send nothing to house_keeper_universe_up. If the current code sends anyway, or checks the cost of only one burst, I fix the cost check to cover every burst left.